In the left-menu panel-switching code, a local variable called oldCaption actually holds the previous menu panel view returned by GetMenuPanel, so its name misleads readers. The panel container lookup also carries a redundant cast to StackLayout. Tidy both so the method reads clearly, with no change in behaviour.

The method first captures the current view through GetMenuPanel() into a local called oldCaption. Then, if that value and _MenuPanel are both non-null, it notifies the FocusManager and calls _MenuPanel.ContainerOnDestroy(). The value is a view, not a caption, so whoever reads that condition next will wonder what caption is involved. I'll rename it to oldMenuPanelView, which fits GetMenuPanel and sits well beside oldPanel. It is only a local, so no other code has to change.

Further down, panelContainer is set from _LeftPanel on the PanelsLayoutManagerForms cast, followed by "as StackLayout". Since the variable is already typed StackLayout and the cast can simply go, _LeftPanel is probably declared as a StackLayout already, and the cast does nothing. I'll drop it and keep the outer "as PanelsLayoutManagerForms". I'll also keep the null check on panelContainer, because _LeftPanel itself may be null. Behaviour should not change, so no new test is needed. It should still compile with the type of _LeftPanel checked, and the existing panel show/hide paths should behave as before.